In the present box menu, each row's count label does not reliably show that present's own quantity. A 回复药 ×3 present and a 500-unit present should read "3个" and "500个", so players can see what they are about to claim.

The present-box test currently opens the menu, waits until `_state` reads "Update", records `presentBox.GetItemCount()`, and then claims the first row through the trade buttons. It checks the number of presents, the one left afterwards, the potion stack and the return to `FieldState.WalkNormal`. Nothing checks what each row displays. The count label is probably filled from the wrong source, such as a shared or stale value, instead of each entry's own quantity. The menu's row setup still needs a look to find where that happens.

In the test I read the on-screen text for both counts before clicking 领取, because claiming removes the row. The two quantities, 3 and 500, differ on purpose, so a single shared value cannot pass for both. The raid reward flow in the other test should also check that the box shows "|2个|" for the raid's 回复药 ×2, after a few frames so the rows have time to render.